Some redundant casts in the UI controls add noise without changing results. In the credit balance view's baseline-alignment code, the rounding expression carries an unneeded conversion. The code should read more simply while the renewal label keeps exactly the same padding as today.

When ProfileDisplay is on and both _renewal and _balance exist, the code takes the difference between BaselineFromCenter for the balance font and for the renewal font. It explicitly casts that difference to double, rounds it with Math.Round, and truncates it to int. It then uses twice the offset as top or bottom padding, clamped at zero. BaselineFromCenter appears to do float arithmetic (it divides by 2f), so the subtraction is done in float. The float result already widens implicitly to double, and that picks the same Math.Round(double) overload, so the explicit cast adds nothing. Dropping it keeps the same value and the same midpoint rounding.

I am not switching to MathF.Round or changing how the result is rounded. This is a cleanup, and it should not touch layout. The same sweep removes other redundant casts in the UI code, such as an explicit Brush cast on a SolidBrush. A test should confirm that the renewal padding stays the same for a few font-size pairs, including ones where the offset is negative or lands on a midpoint.